The loading screen's progress bar is wrong whenever the loading scene is not the first thing the player sees. The bar's fill is measured from application start, not from when the loading screen appears, so on a later visit it starts partly filled or already full. This happens in both horizontal and vertical modes. The bar should start empty each time the screen appears and fill over the configured wait time. Separately, the component's default bar layouts cover only four resolutions. It should also carry the fifth, larger layout (768×80 at y 680) so that size works without extra setup.

Right now the OnGUI drawing computes progress from Time.time divided by waitTime. In horizontal mode that fraction widens a clipping group over the full-bar texture. In vertical mode, one minus that fraction sets the height of the empty overlay. Time.time counts from when the application started, so if the player reaches this scene after time in menus or play, the fraction is already large on the first frame. The fix is to measure from the scene load with Time.timeSinceLevelLoad, in both branches. That keeps the existing fill math and the waitTime field's meaning, and needs no start timestamp captured in Start. The explanatory comment's example should speak of time since the load rather than Time.time.

The layout array progressBar has four default rects, while the texture arrays in the scene setup are built with five entries each. That setup currently makes up the fifth layout by appending a 768×80 rect at y 680 to progressBar at runtime. I'd rather the component ship all five layouts in its default, indexed by resolutionIndex alongside the textures. Once the default includes that rect, the append in the setup code has to go. Otherwise the array grows to six entries and no longer lines up with the five textures. Other places that set or extend progressBar still need a look for the same reason.

A test should load the loading scene after some time has already passed and check that the bar begins empty. With waitTime 4, the horizontal bar should be a quarter of the full width one second after the load. The vertical overlay should be three quarters of the full height at that point. It should also check that progressBar has exactly as many entries as the texture arrays, and that the fifth entry is the 768×80 rect at y 680.